In the sub-group tree, dragging a group onto one of its own descendants currently re-parents it anyway. This creates a cycle that breaks the hierarchy. Such drops should simply be ignored. Also, after the tree is rebuilt, previously selected groups of any sub-group type should be selected again, not only position sub-groups.

The re-parenting branch only checks that positionSubGroup is not the same object as newParent. It then sets ParentPositionSubGroup and Order. If newParent sits anywhere below positionSubGroup, the assignment closes a loop, and any code that walks parents would probably never end. I am adding a guard before the assignment. It walks from newParent up through ParentPositionSubGroup until it reaches either null or positionSubGroup. The move happens only if it reaches null. A drop onto a descendant then leaves the tree as it is. The walk stops at the root, so it cannot itself loop as long as the existing tree has no cycles. I am not throwing or showing a message; the silent no-op fits the existing same-node case. Tests should cover a drop onto a child, onto a grandchild, onto an unrelated branch, and onto a top-level parent (null ancestor chain).

The reselection step builds its lookup key by casting item.DataContext to PositionSubGroup. For every other group type the key comes out null, so those items lose their selection after a refresh. Casting to SubGroupBase instead gives every sub-group type its Hashcode, while the "Alle" root still yields null and stays unselected. I am updating the comment to match. A test should check that a selected non-position sub-group is selected again after a rebuild.